The query customizer in the designer's common controls refers to the query kinds by long names: MultidimensionalExpression, ApplicationInsights and MultidimensionalDAX. The rest of the product calls these MDX, AppInsight and DAX, and the query type enum is moving to those short names. The control needs to follow that naming so the designer still builds. Its behaviour must not change: the same default query type, the same captions and the same connection filtering for each query type.

Today QueryCustomizer registers the QueryType dependency property with a default of QueryType.MultidimensionalExpression. SetQueryTypeDependencies branches on the current value to set the cbUseThisForAll caption and to filter cboConnections by server type. MDX and DAX both get AnalysisServices connections, AppInsights gets AppInsights connections, and the SQL branch gets DatabaseEngine connections. The branch tests name the long enum members. The captions already use the short forms, for example "Use this for all MDX Queries" and "Use this for all AppInsight Queries", so the code and the visible text disagree.

The enum in LannoRio.Pellalix.Engine.Schemas.Database is probably being renamed to MDX, AppInsight and DAX. If so, this file stops compiling until its references move to the new names. I only rename the member references: the property default and the three comparisons in SetQueryTypeDependencies. The branch structure, captions and connection filters stay exactly as they are. I considered keeping the old names as aliases on the enum, but that leaves two names for each value and loses the point of tidying up. The SQL branch's member name is not among these references, so I should check it against the new enum too.

Other code changes alongside this, including message namespaces that move under UserControlMessages. Anything else that names the old members, such as XAML bindings, converters or serialized values, still needs a search. If the enum is stored by name rather than by number, saved designs that use the old names need checking as well. A useful test sets each QueryType and checks the caption and the ServerType filter it produces, and also checks that the default is MDX.